The bag grid produces too many slots and mishandles expansion. Creating a grid for an exact multiple of the column count adds an extra empty row. When a new slot is added and the last row isn't full, the code either builds a whole new row or misses the free cells. New slots also don't respond to clicks. Grid growth should fill the current row first, then start a new one, and every slot should be clickable.

Today `CreateGridsWithNum` sets `row = num / _column + 1`. That adds a spare row whenever `num` divides evenly by the column count, for example 8 items in 4 columns gives 3 rows. The expansion path decides whether to wrap using `(lastIndex + 1) % column == 1`. It then always builds a full row starting at column 0, and it only does so inside that branch. So if the last row still has free cells, nothing is filled in. If the test fires, the new row is laid out from j = 0 no matter where the previous cells ended. Grids made here also never get `EnableClickEvents`, so they probably ignore clicks, unlike the others.

I'll use `(num - 1) / _column + 1` for the row count. Exact multiples then stop at the right row, and other counts are unchanged. For expansion I'll take `gridList.Count % column` as the first free column and bump `row` only when that is zero. The build loop then always runs for the current row, starting at that column. The `j == firstCol` check marks the first new grid as `tempGrid`. I'll call `EnableClickEvents` on each new item. `lastIndex` and the position math already depend on `j`, so they stay as they are. Tests should cover counts that are exact multiples and counts that aren't, repeated expansion from a partly filled row, and clicking on expanded slots. `num` of 0 still needs a look.